The click handler for the MisDetail grid casts bandedGridViewMisDetail to BandedGridView with `as` every time it fetches the clicked row and when it invalidates the view. These casts add noise and hide intent. I want the handler to use the field directly, with no change in behaviour.

Inside the hit-info block, the handler gets the clicked row with (bandedGridViewMisDetail as BandedGridView).GetRow(hitInfo.RowHandle) and casts the result to MisDetail. At the end it calls (bandedGridViewMisDetail as BandedGridView).Invalidate(). The names suggest the field is already a BandedGridView. If so, the `as` conversion does nothing, apart from a theoretical null result. GetRow and Invalidate can then be called on the field directly. I still need to check the field's declared type in the designer file. If it is declared as a base view type, GetRow and Invalidate probably still resolve there, but I should confirm that before dropping the cast.

I'll leave the MisDetail cast of the row object alone, since GetRow returns object. I'll also keep the per-column logic (colActualPrice, GetActualPrice) and the null and InRowCell checks as they are. Nothing else needs to change. A quick manual check that clicking a cell still updates and repaints the view is enough. No new behaviour needs a test.